The UI job tests that drive option windows each carry their own way of playing the user. This test class keeps a private Click helper and a Later wrapper that defers the user's actions onto the window's message loop. The purchases tests keep a similar Click and their own deferral-and-failure plumbing. Every test that forgets the deferral can hang under Mono, waiting on a message box nobody answers. A failing user step is also reported inconsistently. Tests should be able to hand RunOption a plain action. Deferral, catching failures and surfacing them as test failures should happen in one place for everyone.

Right now ScreenUser's clock tick finds a new modal form and calls OnForm on it directly, inside the Tick handler. Mono raises no further Tick while one is running. So if the action clicks a button that shows a message box, the box is never answered and the test hangs. This class works around that with a private Later function. Later wraps each action in f.BeginInvoke, so the user runs from the window's own loop once the tick is over. If the action throws, Later closes the form, so a failure shows up as missing recorded data instead of a hang. The purchases tests do the same thing their own way. There, Run posts the user's action with BeginInvoke, stores any exception in a local, and rethrows it after RunOption returns.

This is one fix copied twice with different failure handling. A new test that passes a bare lambda, or an outside helper that forgets to defer, falls right back into the hang. The fix belongs where the problem starts, in ScreenUser's tick. When it sees a new modal form with OnForm set, it should post a call to a private Play method with BeginInvoke instead of invoking OnForm inline. Play runs OnForm inside a Try. On an exception it keeps the error in a public Failure field and closes the form, which is what Later did, but now the cause is kept. ModuleDatabase.RunOption then checks user.Failure after PerformOption and throws an exception whose message starts with the option key and which wraps the original error. This matches what the purchases Run reported, so both suites get the same message.

I could keep Later and just share it as a public helper. But then every caller still has to remember to use it, and the failure would still be swallowed silently in this class. Putting it in ScreenUser makes the safe path the only path.

Click moves too. Both classes defined the same PerformClick helper, so it becomes a public shared ScreenUser.Click. In this class, every Later(Sub(f) ... End Sub) becomes a plain Sub(f) passed straight to RunOption, and every Click becomes ScreenUser.Click. The purchases Run simplifies the same way. It calls Usuario(f) and then f.Close() directly, and drops its own failure variable and rethrow.

There are edge cases. In RECALCULO, OnForm is called for a second modal window, a grid of negative-stock rows. That call now also goes through BeginInvoke, which should be fine, since the action only reads the grid and closes it. Seen.Add still guards against playing the same form twice across ticks, even though the play now happens later. A form that closes before its posted Play runs is a concern. Calling OnForm on a disposed form could throw, so it would be recorded as a failure and the test would fail instead of passing quietly. That seems acceptable, but it is worth watching. Also, Failure keeps only the last exception. If several windows fail, only the last one is reported.

The existing tests for CIERRE, APERTURA, RECALCULO, ALMACEN and ASISTENTE should keep passing with plain lambdas. That shows message boxes raised by clicks inside the action are still answered and recorded, and the expected messages such as "Proceso Terminado." still appear. A further test could make an action throw and check that RunOption raises an exception whose message starts with the option key, instead of hanging.